When I open an existing row from an owner's classroom list to view or edit it, the detail screen should load that exact row, identified by its own key, like other list screens do. Today it loads the classroom record instead, so the selected assignment itself can't be viewed or edited.

After setting IdTipoPropietario, IdPropietario and CIF_Propietario, the form factory takes the current grid row through CogeRegistroActual. For anything other than Nuevo, when a row is selected, it then hooks modiForm.Load to overwrite modiForm.Id with the row's IdAula. The grid rows are keyed by IdAulaPropietario. So whatever Id the standard flow assigns is replaced during Load with a classroom id, and the screen opens a different entity than the one selected. It only behaves correctly if the detail screen is meant to be keyed by IdAula, and it isn't what we want here.

I'm dropping the Load handler completely rather than changing which column it reads. That leaves the usual path to hand over the row's key, which is probably already IdAulaPropietario. I still need to confirm that the detail form loads and saves by that key. Nuevo mode and the case where no row is selected both skipped the override already, so they should stay as they are. A test should open an existing row and check that the detail shows that assignment's data. It should also check that Nuevo still opens a blank form with the owner fields filled in.